RarityUtils exposes a method named GetUnityRarityBorderlessIcons, which misspells "Unit". It returns the borderless rarity icons for units, but the name reads as if it were about the Unity engine. The name should say what the method is for, so callers stop being misled.

Each caller except the gallery popup indexes into the array returned by GetUnityRarityBorderlessIcons to get the common or normal borderless icon. In the rune reveal popup, that icon is the hidden face shared by keys, vouchers and potions. It is loaded once if any of them is present, and it is looked up again when the key reveal elements are built. The gear reveal popup does the same with Rarity.NORMAL, and the gallery popup loads the whole array. The problem is only the name, "Unity" where "Unit" is meant.

I am renaming the method instead of adding a correctly named alias next to the old one. An alias would keep the misleading name alive, and every caller is in the project anyway. So the declaration in RarityUtils changes, and so does every call site: both places in this popup, the two in the gear reveal popup and the one in the gallery popup. Other callers probably exist and need a project-wide search. Behaviour stays the same, since the indexing and the resource-loading checks do not change. A build is enough to confirm that no old reference is left.